When the device status is polled twice in a row and the same alarms are still active, the second poll reports Success instead of Fail. Every poll should name every alarm that is still set. Otherwise a persisting fault looks as if it has cleared.

Right now the diagnosis code reads the 32-bit word with BitConverter.ToUInt32 and rebuilds the alarm list only when _lDiagValue differs from intVal. On a repeated poll with the same word, that check fails. No entries are added, blRetVal stays true, and Success is reported while PDP_SENSOR_FAIL and SENSOR_TEMP_FAIL are still active. The root problem is that the check asks whether the word changed, when it should ask whether any alarm bit is set. I'll make it test intVal != 0, so the list is rebuilt on every poll while any bit is set. When the word is zero, the existing Success path stays as it is. Comparing against the last value makes sense only for logging changes, not for reporting status. I should still check whether _lDiagValue is used anywhere else.

The existing test asserts Fail and names both alarms once. I'll add a second OnlineDeviceStatus call right after it, with the same word still stored. It should again return Fail with the identical message text. The case where a set bit has no text in Diagnosis_Bit_Def, such as 0x08, should still end in Success. The tests that follow should confirm that.